The scripts are full of casts that change nothing, such as converting a value to int when it is passed to something that already takes that type. In the easy-mode result code, every call that formats the simultaneous-vision values for the text slots wraps the value in an int cast. These add noise, hide the real types, and draw analyzer warnings. I want them gone from this result code and the similar spots in other views, with no change to what any screen or report shows.

The easy-mode result code picks which of `_simultaneous.Simultaneous`, `Simultaneous1` and `Simultaneous3` to show based on how many are not 999, the sentinel for "no value". With one value, slot 0 gets the first of those three that is not 999. With two, slots 0 and 1 are filled in that order. With three, slots 0, 1 and 2 get all three in order. Each value passes through `ChangeForm`, and every call site writes `ChangeForm((int)_simultaneous.X)`. The count-0 default case writes no slot text.

The fields are compared directly against the integer literal 999. They are probably declared as plain int already, and `ChangeForm` probably takes an int, so the cast does no work. I still need to check both declarations before I touch anything. If a field turned out to be `int?`, the cast would be doing a real unwrap and would have to stay. If `ChangeForm` had other overloads, such as one for float or long, dropping the cast could make the compiler pick a different one. If the field is int and there is one int overload, removing the cast changes nothing in the compiled behaviour.

I am removing the casts rather than leaving them or adding a helper that formats a simultaneous value. A helper would be a real refactor of the branching. That branching has its own questions, for example that the two-value case with `Simultaneous` at 999 never looks at `Simultaneous3` alone, and those belong in a separate task. This one is only about removing noise, so the branch structure, the 999 checks, the slot indices, the `localPosition` assignments and the `isPrint`/`isNeed` handling all stay as they are.

The same cleanup runs through other files. `panelLevel = (int)EPanelLevel.Fourth` becomes a plain enum assignment, which only compiles if `panelLevel` is typed as the enum, so I need to check that declaration. `(float)((double)(52f / 390f))` collapses to `52f / 390f`. The float round trip through double changes nothing here, because widening is exact and narrowing back gives the same float. `reaction1 = (float)v1` drops a cast of a value that is already float. In the gaze report, `(int)(temp[2] + temp[3]) >= 90` drops a cast on the sum of two ints from a `List<int>`. Each of these needs the same check, that the source type already matches, and none of them should change output.

For edge cases, the main risk is silent overload or conversion changes, as above. Another is a field later becoming nullable, which the compiler would then flag, and that is fine. In the gaze case, int addition could overflow, but the cast never guarded against that, so behaviour is the same. The sentinel 999 still gets filtered before formatting in every branch that filtered it before.

A test should pin down that the easy-mode result gives the same text per slot for counts one, two and three. It should cover inputs where various fields are 999 and confirm which value lands in which slot. It should also confirm that count zero leaves the slot text untouched. For the other files, useful checks are that the blend sensitivity slider default equals 52f / 390f, that the gaze class flips between "text-black" and "text-red" exactly at a sum of 90, and that the check-record panel still opens at the fourth level.